Asset change bills are not getting to the NC exchange service in the right shape. When the asset query finds no assets, an empty bill is still built and posted. The XML declares gb2312, but the Chinese text goes out as UTF-8, so the receiver misreads it. When the HTTP POST fails, the error text comes back as if it were the server's reply, and the caller reports "提交服务成功！". Only non-empty bills should be sent, in the encoding they declare, and failed posts should be reported as failures.

The current flow runs GetNoCountAssetList and goes ahead whenever the dataset has at least one table. It checks no row count, so a query that matches nothing still builds XML through getPostAssetInfo and posts it. I tighten that check to also require Tables[0].Rows.Count > 0. That way an empty result skips the post instead of sending a bill with no entries. The comment that admits the current behaviour changes to match.

The encoding mismatch is the main fault. The builder writes encoding="gb2312" in the XML header, but PostDataToUrl turns the string into UTF-8 bytes. I could change the header to UTF-8, but the NC receiver probably expects gb2312 as the header already claims. So I encode with Encoding.GetEncoding("gb2312") at the call site in InputMove and pass the bytes. This means PostDataToUrl has to take a byte[] instead of a string, and it must stop doing its own UTF-8 conversion. That part of the method still needs a look, along with any other callers. Characters outside gb2312 will be lost, which is worth keeping in mind.

Last, PostDataToUrl's catch block returns a formatted "POST操作发生异常" string. The caller treats any return as success and sets resultNum to "1". I rethrow instead, keeping the message and wrapping the original exception, so the caller's try block can report the failure. Tests should check four things: an empty dataset triggers no post, the posted body is valid gb2312 bytes, the Chinese text survives the trip, and a network failure does not produce a success result.